The "downloading / caching" view under My Resources no longer builds against the rest of the project. It imports a namespace that probably no longer resolves. References to CombinedWare are probably ambiguous. Its full-screen video playback call does not match what FullScreenWindow currently expects. I want this view to compile again so that playing a cached video from the list still opens the full-screen player and logs the play event.

Right now the file imports MagicTeacher.Src.Base, and that import probably no longer resolves. It also relies on the bare name CombinedWare, which inside MagicTeacher.Views.MyResources can probably bind to more than one thing. I'll drop the stale import. I'll also add a namespace-scoped alias that pins CombinedWare to MagicTeacher.CombinedWare, so the name is resolved explicitly rather than by lookup order. This fits the wider cleanup in the module, where stale usings are being removed and MyResourcesView becomes a partial class over its XAML.

The play handler calls ShowAsFullScreen(sVideoUrl, sLocalVideoPath, false), where the third argument says whether to add upload time. I'll pass two more explicit arguments, 0d and true, rather than adding an overload to FullScreenWindow. That keeps one entry point for every caller. I still need to check in FullScreenWindow what those two parameters mean, probably a start position and a flag, and confirm that 0d and true match the other call sites. The Owner assignment and the GoogleAnalytics call stay untouched. To test, I'll build the project, then play a cached video and confirm it opens full-screen from the start and still records the analytics event.